The shim classes for log4net types (XmlLayoutBase, ExceptionLayout, PatternString, LevelMappingEntry and others) mark each detour setter with a ShimMethod attribute. Its binding flags are written as bare numbers, 20 or 36. A reader cannot tell what lookup those numbers mean without working them out by hand. That makes it hard to check that a constructor shim searches for non-public members while an ordinary method shim searches for public ones. Every one of these attributes should state its binding flags by name. The lookup each one describes must not change.

Every detour setter in these shim classes carries a ShimMethod attribute. It has a member name, such as "ActivateOptions", "get_ContentType", "Format" or ".ctor", and a number. Most of them use 20. The XmlLayoutBase constructors and the LevelMappingEntry constructor use 36. The setter bodies do the real registration through ShimRuntime.SetShimPublicInstance. They pass base.Instance for an instance-bound shim and null for an all-instances shim, followed by the name and the return and parameter types. The attribute number is meant to describe how the member is found, but nothing near it explains that.

In System.Reflection.BindingFlags, Instance is 4, Public is 16 and NonPublic is 32. So 20 is Instance | Public and 36 is Instance | NonPublic. These are the only two values in use. I will write those expressions in full, with the System.Reflection.BindingFlags prefix, in place of the numbers. The values stay the same, so the lookup each attribute describes stays the same. The attribute now shows directly whether a shim targets a public or a non-public instance member.

I am not inventing new named constants on the shim side, and I am not adding a using directive. Either would need a change to every file's header or a new shared type. The fully qualified enum names work wherever System.Reflection is not imported, and they read correctly on their own. The result is longer, but these files already use fully qualified delegate types such as Microsoft.QualityTools.Testing.Fakes.FakesDelegates.Action, so the style fits.

The edge cases are the constructors, and I have to keep each one's value rather than normalise it. XmlLayoutBase's two constructors, Constructor and ConstructorBoolean, were 36, so they become Instance | NonPublic. That fits a base class whose constructors are probably not public. The comment on LevelMappingEntry's Constructor also says it goes through the non-public route. ExceptionLayout's Constructor was 20, so it becomes Instance | Public. If I made all constructors alike, a lookup would quietly change. Apart from those, every method and accessor shim, on both the instance class and the nested all-instances class, moves from 20 to Instance | Public.

For the expressions to compile, the ShimMethod attribute's constructor has to accept a BindingFlags value. A bare int literal such as 20 does not convert to an enum, and an enum does not convert to an int parameter without a cast. So I still need to look at the attribute's declaration and confirm, or adjust, its parameter type. The same replacement has to go through every generated shim file that uses these numbers: the PatternString, ExceptionLayout and LevelMappingEntry shims, and any others. I will search for the pattern of a ShimMethod attribute with a numeric second argument, so that none is left behind.

A test should read the ShimMethod attribute off each setter by reflection. It should check that the flags equal Instance | Public for the method and accessor shims and for ExceptionLayout's constructor. It should check Instance | NonPublic for the XmlLayoutBase and LevelMappingEntry constructors. A second check should take each attribute's name and flags and confirm that reflection finds at least one member of the shimmed type under them. That guards against a wrong flag that compiles but points at nothing.